The milestones refresh still reaches the milestones object through MPCWizMain when it turns the logarithmic view off before refreshing and back on afterwards. Other modules now take that object from MPCcyvovexmain. The refresh should use the same owner, so the view toggle acts on the chart actually being refreshed.

Today MPCmilesrefreshmain reads getlogarithmicview from MPCWizMain.objmilestones inside the opening Try. If the result is 1, it calls setlogarithmicview(0). After the Finished label it restores the view with setlogarithmicview(1), but only when iLogView is 1. Other modules in the project, such as the resource and performance graph code, now reach objmilestones through MPCcyvovexmain. If MPCWizMain's reference is stale or points to a different instance, the toggle probably hits the wrong object or throws, and the catch only logs error "1".

I'll point both the read and the restore at MPCcyvovexmain.objmilestones. The comment says the two steps must stay paired, so changing only one would leave the view switched off. The iLogView guard stays as it is, so a chart that was never logarithmic is left alone. A test should check that a chart with the logarithmic view on comes back on after a refresh, and that one with it off stays off.